The course catalog tests leave state behind that breaks later tests. The trial-limit test fills the course table up to the trial limit and never removes those courses, so other tests that create courses can run into the limit. A dialog answer that is never used keeps running after its test and can answer some unrelated dialog later in the run. Each test should clean up after itself, so results do not depend on test order.

TrialRefusesNewCourseAtItsLimit calls NewCourse(0) until Courses.TotalRecordCount reaches Program.TrialRecordLimit, then arms Answer(DialogResult.OK) and raises toolStripButtonNewCourse_Click. None of those courses are deleted, so every later test in the "Bll" collection runs against a full table. The answer timer is another leak. The file's own answer helper starts a Timer that sets DialogResult on whatever form it finds, and then simply returns it. If no dialog comes up, that timer keeps ticking into the next test. The same pattern shows up in the tools, sessions and assignments tests.

I will have the class derive from the shared Answering base, which xunit disposes after each test, and pass the local helper's timer through Scoped so the base stops it when the test ends. In the trial test I also wrap the answer in a using, so it ends right after the click instead of lasting to the end of the test. For the courses, I keep the IDs that NewCourse returns and delete exactly those rows in a finally block, so a failed assertion still cleans up. I skip the delete when the list is empty, because the SQL "in ()" would be invalid. A plain delete of all courses would be simpler, but it would also remove the fixture's own courses. What this test must still pin down is unchanged: at the limit, no new CourseForm opens.